The native scheduler control still builds against the old Uno.Scheduler controls, models and shared DTO namespaces. The scheduler now lives in our own Galtaro components and DTO packages, so it needs to compile against those instead. Its hand-built appointment context menu also misbehaves. "Go to record" asks the user to choose a record twice. Opening the menu when no current-entity service is available fails. Every opening leaves another Closed handler on the shared flyout. The control should keep offering edit, copy and delete for an appointment without owning this fragile menu code.

Today NativeSchedulerControl imports Uno.Scheduler.Controls, Uno.Scheduler.Models and Uno.Scheduler.Shared, and handles the scheduler's CustomAppointmentContextRequested event itself. The handler reads the SchedulerAppointmentDto from the appointment's Tag. It picks an entity id from the DTO or from the appointment's own int id, counting only positive values. It then clears the shared _appointmentContextFlyout and repopulates it with "Go to record", "Edit", "Copy" and "Delete". A private GetCurrentEntityIdAsync supports the "Go to record" path.

That handler has several faults. "Go to record" first calls _popup.ChooseEntitiesAsync with single set. It concatenates the selection into one string and parses it, falling back to the current entity id. Then it fires off a second _popup.ChooseEntityAsync with the same title, so the user is prompted twice. Neither of those last two calls is awaited. At the end the handler subscribes Close to _currentEntityService!.GoToEntityRequested no matter whether _currentEntityService is null. The menu items only guarded against a null service for "Go to record", so a null service throws here. It also adds a fresh lambda to menu.Closed on every request. Each lambda unsubscribes its own Close, but the Closed handlers pile up on the one reused flyout. Delete is offered even when _eventEditor.CanEdit says the appointment is not editable.

The namespace move is the main reason to touch this file. Our own scheduler is now Galtaro.Components.Scheduler.Controls and Galtaro.Components.Scheduler.Models, and the DTOs are in Galtaro.Data.Dto.Scheduler. The appointment type is AppointmentModel there, and the new component probably does not raise the same AppointmentContextFlyoutEventArgs. Patching the handler in place would mean porting all the flawed menu wiring to a new event shape. Instead I want this file to lose the handler and GetCurrentEntityIdAsync entirely. The actions become plain members that the new component's menu can call: OpenAppointment loads the DTO into the editor, CopyAppointment goes through ContextCopyAsync, and DeleteAppointment goes through ContextDelete. A small AwaitCurrentEntityAsync replaces the current-entity read and returns a nullable CurrentEntityDto. OnAdornmentToggleRequested forwards toolbar adornment toggles. These live in another piece of the partial class, so this file only needs its usings updated and the removed methods gone.

Things to check: any XAML or code that still hooks CustomAppointmentContextRequested, or refers to _appointmentContextFlyout, must be removed or redirected. Otherwise the build fails once the handler is gone. ContextCopyFromFlyoutAsync was taking the old appointment type, and ContextCopyAsync needs to accept AppointmentModel. The "Go to record" behaviour is not carried over as a member here. If it is still wanted, whichever part builds the menu should navigate with a single chooser and await TrySetAsync. The editability check from _eventEditor.CanEdit must also be applied wherever the menu is now assembled.

For edge cases, appointments without a DTO can no longer be opened through OpenAppointment, because it takes a SchedulerAppointmentDto. That matches the old code, where Edit and Copy already required a DTO. Callers of AwaitCurrentEntityAsync must handle a null result, as the old code treated a missing entity as id 0.

A test should pin down a few things. Invoking the open action loads the event with the DTO's Id. The copy and delete actions reach ContextCopyAsync and ContextDelete with the given AppointmentModel. The control builds and loads with no reference to the old Uno.Scheduler namespaces. If the menu is rebuilt elsewhere, another test should check that opening it repeatedly does not accumulate handlers, and that it works when no current-entity service is registered.